The test fixture for reading the app report XML gives its first item the title "HarmonyOS apps". Yet that item's ImageDirName is 'Office' and its images are office apps, Docs and Mail. The title should match the office theme of the rest of the data so the test reads clearly. The parsing behaviour being checked should stay exactly the same.

The test writes a small XML file to a temp directory and invokes the GetItems method of ExportAppReport.Program through reflection. It then checks the resulting list. The first item is titled "HarmonyOS apps" even though its ImageDirName is 'Office', it has IsHMH='1', and its images are Docs and Mail. The second item is "Ecology" with subtitle "Office". The third item has no title, and the assertion on titles shows that it is dropped. The first title doesn't fit the rest of the fixture. It is only a label and has nothing to do with the parsing logic.

I'll rename that title to "Office apps" in the XML and in the expected titles sequence, and change nothing else. The IsHMH attribute stays, because the assertion that maps '1' to true and '0' to false is real coverage. Subtitles, image names and the skipping of the untitled item all keep their assertions as they are. The only thing to keep consistent is that the fixture string and the expected array change together.